Several files under EvraVia.Views.DeviceInfoRelated and the device setup views have built up `using` directives that no longer match what the code uses, and some of them point at namespaces the build can't resolve. Clear out the stale imports so these files compile cleanly again and are easier to read.

This file in EvraVia.Views.DeviceInfoRelated imports namespaces it probably no longer needs: several CyvaRia.SDK client, media and renderer namespaces, CynoNia.UC and its event args, some CynoNia.Model subnamespaces (ListObjLayout, Rules, the Wins update and UDP groups), EvraVia.Models.DeviceInfo, and a static import of CynoNia.Model.Winapi.WinAPIHelper. That last one is spelled differently from the CynoNia.Model.WinApi import that stays, so it may not resolve at all. I'm dropping these imports and leaving the ones the class still relies on: IVYAppSkin, CynoNia.Defines, Model, Wins, WinApi and SDK, Newtonsoft, VMSDatabase, and the static ExceptionHelper.

Before deleting each import, I need to confirm nothing in the file uses a type from it. Extension methods and static members are the easy ones to miss. The sibling DeviceInfoRelated partials are being cleaned the same way and are moving to VMSDevType.VMS_DEV_IPC, so any VMSDevType use in this file should still compile against that naming. The check here is a clean build with no new unresolved-type errors.